Two disaster-wave problems need fixing. First, the enemy counter goes up for every spawned prefab, including non-police ones like a rabbit. Only police deaths lower it, so the count never returns to zero and extinction never triggers. Second, the extinction timer shows seconds without padding, so 65 s reads "0:01:5" instead of "0:01:05". Both should be fixed, and a replayed disaster cutscene should spawn its wave again.

In EnemyManager's spawn loop, EnemyCount is incremented for every instantiated prefab, whatever its enemyType. EnemyDied lowers the counter only for police types. So any non-police entry in a wave's spawn list leaves the counter permanently above zero, and the extinction sequence can never start. I could instead make EnemyDied decrement for every type. But the existing comment only notes that EnemyDied lowers it for police types, so I'll guard the increment with IsPolice(enemyType). That keeps the two sides symmetric.

The time string builds seconds with a plain t.Second, while minutes already use ToString("00"). I'll format seconds with "00" too. Hours stay unpadded, and wrapping past 24 h is unchanged.

In the disaster test, I'll point the rabbit entry's prefab at the first enemy prefab and add one rabbit to wave 3. The test should then show four spawn positions but a count that stays at 3. Playing DisasterLevel.D's timeline a second time should spawn the whole wave again, giving 8 spawned positions in total. I probably need to check that the cutscene path doesn't block a second run. The extinction test's expected text moves to "0:01:05".